When a copy is done in the data navigator instead of a move, or items are copied into a folder, the permission check asks about the wrong action. Afterwards the audit engine is told about a folder change, not a copy. Copies should be checked as copies and recorded as copies, so that rights and audit trails reflect what the user actually did.

When the operation is CopyInsteadOfMove or CopyToFolder, the code calls DataTransactionContext.CanPerform with DataItemAction.Create. A user who may copy but not create, or the reverse, therefore gets the wrong answer. After the paste, the CopyInsteadOfMove path calls DataOperator.UpdateOperationType with DataItemOperationType.FolderChange. For the audit engine, that makes the copy look like a relocation. Both values describe a neighbouring operation, not this one. I switch the check to DataItemAction.Copy and the audit type to DataItemOperationType.Copied. I am not building a separate per-operation mapping, because the surrounding branch already singles out exactly these copy cases.

The related file is also moving to Created and Success. That suggests these enums were reworked and I should confirm Copy and Copied exist under those names. Any other callers still passing FolderChange for copies probably need a look. Tests should pin down that a user lacking copy rights gets the createResult.Reason message, and that a completed CopyInsteadOfMove records Copied for the affected URIs before the parent node reloads.